The test ALabelAppliedToAPatientResultIsStoredAndAnswered relies on an "i-STAT300" device model already being in the database. That model is only loaded by another data set, so the test depends on which data is present or which tests ran first. The test should set up what it needs and pass when run on its own.

Right now the test builds a DeviceDO whose DeviceModel is a fresh DeviceModelDO with only Name and Description set to "i-STAT300". It passes that device inside a TestRecordDO to PatientTestRecordMgr.Add. Probably that path looks the model up by name instead of creating it. If the model has not already been seeded (the 125 data set loads it), the test fails for reasons that have nothing to do with labels. The cause is setup that only exists when that other data set has loaded, so I want the test to make sure the model row exists first.

I'll check with DataAccessor.GetInstance().LoadQuery<DeviceModelDO>() for a model named "i-STAT300". Only if none exists do I save one, with Type "Meter", Managed false, Active true and the current CreateTime. Guarding with Any keeps the test from making a duplicate when the data set is already loaded, which would likely break a name lookup. I'm leaving the inline DeviceModelDO on the device as it is. A comment notes why the seed is there. The test should then pass in isolation and alongside the data set.